Several public routines in this ThGdip partial class still carry the old Captika and Thuban names, while the surrounding code now uses the Dralanex name for product-level routines and the Elvenix name for the backend credential members. Because of this mismatch the file no longer lines up with the members it calls: the shared logging routine, the user's HTTP credential properties and the configuration type have all been renamed. I want this file brought into line so it builds against the renamed members, and so callers use the Dralanex names (for example DralanexConfigSyncronizeDralanexCloud and DralanexGetFieldsListFromListview). Behaviour must not change.

This file holds the configuration sync routines: cloud and SharePoint, the config clearing call, a coordinate-string-to-Rectangle parser, the unpacking step that logs how many parts were extracted, and the ListView-to-ThField reader. The logic stays as it is. What is stale is the naming. The public entry points are still CaptikaConfigSyncronizeCaptikaCloud, CaptikaConfigSincronizeSharepoint, CaptikaStringToRectangle and CaptikaGetFieldsListFromListview. Inside the cloud routine's Case Else branch, the code reads ThubanHttpProxyServer, ThubanHttpPreviousURL, ThubanHttpEndPoint, ThubanHttpUser and ThubanHTTPPassword from oUserCredential, and it queries through ThubanHttpItemsQueryToDataSet.

The trigger is the rename that has gone through the neighbouring files. The logging wrapper on ThGdip is now DralanexTrackLog, and it forwards to ckConfig.DralanexTrackLog. The user credential object exposes ElvenixHttpUser and ElvenixHTTPPassword, and the secure-files helper is now ElvenixDetectSecFiles. This file still calls CaptikaTrackLog and reads the Thuban-named credential properties, so it will not resolve. I also need the config references to follow: ckConfig.oCaptikaConfig becomes oDralanexConfig, the SharePoint routine's parameter type becomes ThDralanexConfig, and the clear routine becomes DralanexConfigSyncronizeClearPrevious. The query helper becomes ElvenixHttpItemsQueryToDataSet. I should confirm that each of these targets exists under exactly that spelling before relying on it.

One option is to keep the old Captika names as thin forwarding wrappers so outside callers do not break. I am choosing a straight rename instead. The rest of the class is being renamed in place without shims, and keeping duplicates would leave two names for every entry point. That means I have to find every caller of the four renamed public functions across the project and update it in the same pass.

I need to be careful about what I leave alone. Only identifiers change, not data. The "CAPTIKA" application string and the "ck.ConfigUpdate" module string passed to the logger stay as they are, because they end up in log records. The "SD_CAPTIKA_CONFIGS" table name and the C_HASH and C_ISLA filter keys are server-side names, so they also stay. ThubanHttpWebItemGet keeps its name here, and I still need to check that it has not also been renamed elsewhere. The local variables (ThubanProxy, ThubanURLBase and the rest) and the parameter name oCaptikaCfg are private, so I leave them to keep the edit narrow.

One visible effect does go beyond compilation. The cloud routine's catch block builds errMsg with the function name as a prefix, so that text changes to "DralanexConfigSyncronizeDralanexCloud: ". It is worth searching for any caller that matches on the old prefix. The download-failure prefix that lets callers tell a download error apart is untouched.

For verification, the main check is that the project builds with no unresolved Captika or Thuban credential references left. Beyond that, a test should confirm these points. The cloud sync with an empty configName still returns False with "No ConfigName provided!". The exception path reports the new prefix. DralanexStringToRectangle parses coordinates exactly as before. DralanexGetFieldsListFromListview still maps unknown action text to CUT-CLEARFIELDS and unknown access text to Write, and it logs through DralanexTrackLog with the unchanged "CAPTIKA" tag.